The public method AddProcessAndTargetForApp has a misspelled parameter, tarkTarget, in both its signature and its XML doc comment. The typo appears in generated documentation and IntelliSense and makes the code harder to read. It should be spelled taskTarget, and the method's behavior must stay exactly as it is.

Today AddProcessAndTargetForApp takes an app name, a Process and a TimberlineApplicationTaskTarget named tarkTarget. It checks that all three are present, locks tasksProcessList, and adds the target only when the stored TasksProcess for appName holds that same process. The name tarkTarget is probably a slip for taskTarget. It shows up in the param doc tag, in the signature, in the null check and in the AddTaskTarget call. I'm renaming it in all four places at once so the doc comment still matches the signature and nothing is left pointing at the old name.

The logic, the lock and the order of the checks stay untouched. This is one of several readability renames alongside it, such as modalWindow and iter. One caller-visible edge case remains. Any C# caller that passes the argument by name as tarkTarget will stop compiling, so I still need to search the solution for named-argument uses. Positional callers are unaffected. No new test is needed. The existing tests should simply keep passing, and that should confirm the target is still added only when the process matches.